On Mono, the command palette buttons in the main window's status bar misbehave. A button that shows an alert tooltip before it has been placed on a form throws, where .NET simply shows nothing. The text a button paints over its palette image does not appear. Both should behave as they do on .NET, so the status bar shows the user's button and its caption correctly.

Two things go wrong in this button class under Mono. The alert code calls the tooltip whenever button.Visible is true. Under Mono, ToolTip.Show fails if the control is not yet inside a form. .NET shows nothing in that case, so I add a TopLevelControl != null check to the existing condition. That matches .NET and does not try to show the tooltip later. The constructor sets UserPaint and AllPaintingInWmPaint. The double buffer it inherits from Button on Mono does not show what OnPaint draws, so the caption the palette button paints over its image never appears. Turning off OptimizedDoubleBuffer seems the simplest fix. Painting through some other path would be more work. Flicker may get a little worse, and I'll check that on .NET too.

The palette button's new OnPaint, which draws the caption in the ForeColor, depends on this. The ScaleCore override and the bounds fix that adds one pixel to width and height do not. The test should pin down that the user's status-bar button is 96x22, reads "Administrator - <workstation>", and uses White as its text colour.